The dialog for building a connection string (the ConnectionStringDialogTest sample) has no system test. Nothing checks that entering server, database, user and password, pressing Test, and confirming with OK reports success and returns a correctly formatted string to the main form. A regression there would go unnoticed, so the whole round trip needs a test against the test database.

I want one end-to-end test in the same style as the other classes in this file, which inherit SystemSteps and use SignIn and Driving. The sample's MainForm has a ClearButton, a BuildButton that opens the dialog, and a CnnStrTextBox that receives the result. I open MainForm and clear it first so no leftover text affects the result. Then I press BuildButton through Driving. The dialog is modal, so I have to act on it inside the callback. I wait for the form named DBConnectionStringDialogForm and fill ServerTextBox, DatabaseTextBox, UserTextBox and PasswordTextBox. I find these controls by name with Controls.Find, so the test needs no typed access to the dialog.

I take the database name from the InitialCatalog of TestConnection rather than hard-coding it, so the test follows whatever database the suite runs on. Server 127.0.0.1,1433 with sa/HrSql2024 probably matches the local test server, but I should confirm that against TestConnection. After TestButton I read TestResultLabel inside the callback, because the dialog closes once OK is pressed. The test should pin two things. First, the exact message "Test connection succeeded.". Second, the exact string handed back, each part on its own line separated by CRLF, with no trailing semicolon after the password. Last, I close main so later tests start clean.